The repository-picking dialog lets the user press OK even when no repository is selected in the folder viewer. OK should be available only while a repository is selected. Pressing it should pass that repository's root folder to the caller's predicate, so callers never receive an empty or wrong choice.

Today the page's processOk calls selectRepository and always returns true. The page does not override canEnableOk, so the dialog probably uses its default and keeps OK enabled whatever the viewer shows. I want OK to depend on the viewer: folderViewer.getSelectedFolder() must be non-null and folderViewer.isRepositorySelected() must be true. A plain folder that is not a repository should then also leave OK disabled. I prefer this to having processOk return false on a bad selection, because a disabled button is clearer to the user than an OK press that does nothing.

selectRepository takes the selected FolderThumbnail and, if it is non-null, calls predicate.execute(folder) between beginExecution and endExecution. endExecution sits in a finally block, so it runs even if execute throws. I still need to check that a change of selection in the viewer makes the dialog call checkOk again. Otherwise the button state stays stale.

Tests should cover three cases: OK disabled with nothing selected, disabled with a non-repository folder, and enabled with a repository. They should also confirm that OK calls execute once with the selected folder, and that endExecution runs even when execute fails.